The finalizer path in RoutingConditionsProxy calls Module1 helpers named latestAwaitingDisposal, shopForDiscardedObjects and CanDeleteIfNoHospice. These names don't say what the helpers do, and they differ from the other proxies. The hospice lookup and the delete check should read clearly and match across all proxies.

When the proxy is finalized, the owned native RoutingConditions object is handed off or freed. If Module1.latestAwaitingDisposal() returns a non-null owner, the code gets a hospice via shopForDiscardedObjects and passes the object to DiscardedObjectsHospice_giveObject. Otherwise, if CanDeleteIfNoHospice() is true, the object is deleted. The names hide the roles: one returns the hospice owner, one looks up that owner's hospice, and one answers whether unmanaged objects may be deleted. Other proxies use different, unclear aliases for the same calls, such as vgt, sqf and vgs.

I'll switch all three calls to getHospiceOwner, getDiscardedObjectsHospice and canDeleteUnmanagedObjects, and do the same in RoutingConditionProxy and the other proxies. The order of the branches and the handling of the null owner stay the same, so behaviour shouldn't change. The Module1 declarations have to carry the new names, and I still need to check for any remaining callers of the old ones. A test should check three cases: with an owner, the object goes to the hospice; with no owner and deletion allowed, it is freed; with neither, it is left alone.